The auto-state logic in MUIStateMng.ChangeAutoState is hard to read and easy to get wrong. Its locals nRow and nColumn mean the opposite of their names, and a comment has to warn readers about it. It is also full of redundant int casts on table lookups. I want the loop to say plainly which dimension it walks, so that maintainers can trust and safely extend the state-table matching. Scene selection must behave exactly as it does now.

Right now ChangeAutoState stores nTapStateTableArray.GetLength(1), the column count, in nRow, and GetLength(0), the row count, in nColumn. A comment is needed just to explain that the names are swapped. The outer loop walks rows via nColumn. The inner loop compares the first nRow - 1 entries of each row against nKeyStatesArray. When every flag matches, it calls ChangeScene with the last column of that row. If nothing matches, it falls back to row 0's last column. I'll rename the locals to nTableColCount and nTableRowCount, the names MTutorialUIStateMng already uses for the same pattern, and drop the now-pointless warning comment. Renaming is better than swapping how the dimensions are used, because the logic itself is correct.

I'm also removing the (int) casts on table and key lookups. That only works if nTapStateTableArray and nKeyStatesArray are int-typed, which the matching tutorial manager and other call sites probably are too. I'll check the declarations before assuming it. The bounds stay identical: j still stops before the last column, the match test still requires KeyCheck to reach colCount - 1, and the fallback is unchanged. A test should pin down that keys {0,1,0} still pick row 1's scene and that an unmatched key set still yields row 0's scene.